In the Gemeindekarte world, opening any Gemeindekarte function without a session is supposed to send the user to the Gemeindekarte login. Today that redirect never settles: the login screen is itself caught by the same "no session" check, so it keeps redirecting to itself and the login can never be shown. The login page must open normally when there is no session yet.

In MainPage_SwitchContent, when Tools.IsGemeindekarteWorld is true, the code checks whether lcd.TargetFunktion's name contains "gemeindekarte" and instanceHttpConnection.SessionId is empty. If so, it calls MainPage_SwitchContent again with TargetFunktion set to Gem2GoFunktion.gemeindekarteLogin and returns. The name of gemeindekarteLogin also contains "gemeindekarte", and the session is still empty at that point. So the redirected call hits the same branch and redirects again, probably forever, and the login view is never built.

The simplest fix is to exempt gemeindekarteLogin explicitly from that guard. Every other Gemeindekarte function still redirects as before. I don't want to loosen the substring match itself, because it is what catches all the protected Gemeindekarte functions. Once the login target passes the guard, it reaches the later switch over lcd.TargetFunktion, where the login-style cases (loginCredentials, loginCredentials2FA, loginCredentialsDirect and so on) share one branch. gemeindekarteLogin needs to be handled in that group. It already seems to sit there next to registrationPromotor, and C# rejects a duplicate case label, so I need to check it ends up listed exactly once. A test should check two things with an empty SessionId: navigating to gemeindekarteLogin shows the login view, and navigating to another Gemeindekarte function lands there too.